When a sheet that holds a bar chart is exported to SVG, the bars come out wrong. Their widths and spacing do not follow the chart's gap width and overlap, and the series do not seem to be laid out inside the plot rectangle. A default clustered bar chart with one series should look as it does in Excel: bar heights in proportion to the values, each bar a category's width divided by 2.5 (150% gap), and every bar standing on the category axis line. This matters because charts in exported SVG are expected to match what Excel shows.

The layout code treats barOptions.CategoriesGap and BarOverlap as multiples of a bar's width. It computes totalUnits as CategoriesGap plus seriesCount times (1 + BarOverlap) minus BarOverlap, and barOffset as barWidth times CategoriesGap over 2. The per-series shift in the drawing code also multiplies by (1 + BarOverlap). These values are percentages, though. 150 means one and a half bars. So for the default chart totalUnits comes out near 151 instead of 2.5, and the bars shrink to slivers. The fix is to divide both values by 100.0 in the layout. I will name them gap and overlap, with a comment giving the unit, and apply the same /100.0 to BarOverlap in the series shift. Converting the value once where it is read is better than rescaling the results later. The existing totalUnits <= 0 guard stays as it is and still catches strongly negative overlaps.

The second fault is at the AddDeleteRoute call. It passes srcPlotRect in the fifth position and chartArea in the fifteenth, but the callee expects the chart area fifth and the plot rectangle fifteenth, the one it lays the series out in. I will swap the two arguments and leave a comment saying which position is which, because these two rectangles are easy to mix up again.

The test builds a one-series bar chart over values 10, 20 and 30, exports it through FlexCelSVGExport and parses the SVG. It picks out rects filled #5B9BD5, which I expect to be the style-2 series colour, and checks four things. There are three bars. Their heights are in the ratio 1:2:3. The bar width equals the spacing between neighbouring bars divided by 2.5. A line element has both y1 and y2 at the bars' bottom edge. Comparisons use two-decimal precision or a 0.01 tolerance.